The filter handler for the available-streets grid uses vague, inconsistent local names (`data`, `dati`, and `item` elsewhere) for the query and its list copy. Rename them so the handlers read alike and are easier to maintain. Behaviour must not change.

The handler filters `listaVieDisponibili` with a `Where` on `Nome.Contains(txtFilter.Text.ToUpper())`. It copies the results into a `List<Entity.Vie>` in a foreach and assigns that list to `grdVieDisponibili.DataSource`. The comments explain both points: the match is case-sensitive against the upper-cased text, and the copy exists because the grid binds to an IList. The names are the problem. `data` and `dati` differ only by language, so they are hard to tell apart. A similar filter elsewhere builds the same kind of list and calls it `item`, which reads like a single element. I am renaming the query to `queryList` and the list to `lista`.

I considered replacing the loop with `ToList()`. I am keeping this a pure rename so that no behaviour changes. The other filter handler gets `lista` too, so both grids use the same vocabulary. No test should change. The existing checks on filtering results and grid contents should still pass unchanged.